When a data log file is truncated or corrupted, reading it throws an unhandled EndOfStreamException and the read blows up. Instead, such a file should be reported as a deserialization failure in the log, and the read should return false like other failures do.

Right now the reader loops over entries. For each one it reads a two-byte size prefix with ReadExactly, turns it into msgSize with BitConverter, then calls ReadExactly again for msgSize bytes of message. Neither call is guarded. A file cut off in the middle of a size prefix, or a prefix that claims more bytes than are left, makes ReadExactly throw EndOfStreamException. The comment even admits that exception is not caught here. The method already returns a bool, so the caller probably expects false on failure, not an exception.

I'll wrap each ReadExactly in its own try/catch for EndOfStreamException. Each catch logs the same "There was a problem Deserializing the DataLogEntry File!" error and returns false. I'll also update the comment. One try around the whole loop would be less code, but it could also swallow unrelated errors from deserializing the MemoryStream. I still need to check how the loop notices a clean end of file. If it only stops when a prefix read fails, this change would make valid files return false. Tests should cover a file truncated inside a prefix and one with an oversized size, and check that both return false and log the error.